Playing story missions one after another in the same session goes wrong. Once a mission ends, its results hooks and its consumable-modifier hook stay attached. The next mission's pilot picks up the previous mission's bolt-ons, and one ending fires several result events. The client also ignores the player changes the server sends back when a mission starts or ends, so spent consumables, ship health and experience stay stale until the next login. Returning to the mission map leaves the old level, pilot and mission in the scene. Each mission should stand on its own, and the client should match the server.

Today the end-to-end test works around these problems rather than exercising them. Each fact boots a fresh root context and clears `PlayerEntity.onWillInitializeEntity` through reflection, because earlier missions' commands never unhook from it. It also injects a hand-made `HulkRun` level into the game data. It only checks a single mission. Server state is read back with a login call, because the client's own player data is never updated from the mission replies. So the test never covers the situation players actually hit: a loss followed by a win in one session.

I see three causes. First, `BeginMissionCommand` subscribes `OnApplyModifiers` to `PlayerEntity.onWillInitializeEntity`, and `OnMissionCompleted`/`OnMissionFailed` to `MissionManager`, and it never removes them. A second mission's pilot therefore gets the first mission's consumable modifiers, and both commands report the outcome. Second, `MissionService` passes the `startMission` and `endMission` replies straight to the callbacks. It never calls `HandlePlayerUpdated`, so client quantities, health and xp drift from the server. Third, the site transition out of `StoryMission` only dispatches site events. The level builder, the pilot and the `Mission` objects survive. In the engine a scene change would remove them.

For the fix, I'll have `EndMission` unsubscribe all three hooks first thing. That is where a mission's life really ends, and it covers both the success and the failure paths. I could instead keep clearing the static event from outside, as the test does now, but that hides the leak rather than fixing it. `MissionService` will get an injected `IPlayerDataService` and route both replies through one helper. The helper folds the player in only when the request reached the server, then invokes the callback. Each caller then sees fresh data without repeating the fold. In the transition coroutine, when leaving `StoryMission` for another site and a `LevelDirector` exists, I'll destroy the pilot, the dungeon builder (clearing `director.level`) and every `Mission`. Moving between story missions should not trigger this.

Edge cases: the pilot may already be gone after a death, so the teardown has to check it. The level may be null. A failed network call must not fold an empty reply. The bolt-on stack of two must drop to one, not vanish. The single-use boost must disappear from both the server and the client.

The test becomes one fact. The profile now has a level-2 player with 400 free salvage, so a repair is affordable, and a level-2 fighter with two health bolt-ons. E1M1 is played with consumables 7 and 8. The test checks the curtain sequence, the site, the music, the droid portraits, a max health of 190 with the bolt-on and a starting health of 150, and the modifier order. It checks that the server and the client agree on one bolt-on left and the boost gone. The pilot is then destroyed. There must be exactly one fail result, for E1M1, with zero xp. Health is 0 on both sides, the mission state is Defeated, and the failure popup shows. Pressing OK leads to the mission map, with no level, mission or pilot left.

After a repair, E1M2 runs without consumables. The test checks a max health of 160, health equal to the server's, and ship modifiers only. After five Bug kills and the warp, there must be exactly one win result for E1M2. It should carry 120 player and ship xp. Player xp is 220 and ship xp 240 on both sides, the mission state is Completed, missions completed is 1, and boltons used stays at 1. Small helpers will read the server's player and items and the modifier list, and will register a kill.